When the NFC-e has change due (troco), the payment-block code keeps a separate reference to the adjusted installment and branches on it when writing tPag_YA02 and vPag_YA03. Both branches write the same fields from the same installment object, so the extra bookkeeping adds nothing and makes this part harder to read and maintain. The goal is to simplify the block so every installment is written the same way. The generated payment data must stay identical, including the adjusted cash or largest installment value when change is due.

Today, when nfce.ValorTroco > 0, the code picks an installment from nfceParcelas. It takes the first cash one (NFCE_YA02_tPag == "01") if there is one. Otherwise it takes the largest among those that exceed the change, and if none do it throws. It subtracts the change from that installment's Valor in place and also stores it in nfceParcelaTroco. Later, for each parcela, it checks object.ReferenceEquals(nfceParcelaTroco, parcela). If they match, it writes tPag_YA02 and vPag_YA03 from nfceParcelaTroco, and otherwise from parcela. But ReferenceEquals being true means they are the same object, so both branches emit the same values. The variable exists only to support a branch that makes no difference.

The reason this works is that parcelaTroco is taken from nfceParcelas by Where and First, which return elements and not copies. The in-place change to Valor is therefore already visible through the loop variable. I should confirm that v_NFCe_Parcela is a class, which is probably true since ReferenceEquals is used. If it were a struct, the adjustment would never reach the list anyway. I also want to check that the loop iterates nfceParcelas itself rather than a projection. I will drop nfceParcelaTroco and its assignments and write both fields straight from parcela. I leave the selection logic, the exception message and the tpIntegra_YA04a value as they are. I am not adding a different tracking mechanism, because the in-place mutation already carries the information.

A test should build an NFC-e with change due and check the YA output. With a cash installment present, the first cash parcela's vPag_YA03 must be reduced by ValorTroco. Without cash, the largest qualifying installment must be reduced. All other installments must keep their original values. The no-qualifying-installment case must still throw. The output should match what the current code produces for the same inputs.